When Connect fails in the SQL Server connection dialog, the form still reports an OK result, so callers can treat a failed connection as accepted. A failed connect should leave the dialog open with no result. Only a connect that succeeds should count as OK.

OKButton has its DialogResult property set to OK in InitializeComponent. WinForms copies a button's DialogResult onto the owning form when the button is clicked, before OKButton_Click runs. So if _engine.Connect throws, the form's DialogResult is already OK even though Close is never reached. A caller checking the result, or ShowDialog's return value, would then see OK for a failed connect. I drop the designer-assigned DialogResult and set this.DialogResult = DialogResult.OK in the handler, after Connect returns and just before Close. That ties the OK result to a successful connect. Catching the exception to reset the result to None would also work, but it is clumsier and hides the error.

The file-based dialog has the same designer setting and the same flaw, so it gets the same fix. Its comment, which says only that Close is not reached, should also be corrected. A test should show the dialog with a server that does not exist and click OK. It should assert that the click throws and that DialogResult stays None.